Several test classes each build their own "write a save at a section, then start a fresh run on that data folder" setup by hand, in slightly different forms. Tests that need a continued save should share one way of getting that data folder, so the setup stays consistent and is written once.

Right now DayNightEffectsTests.Continue opens a throwaway GameRun, calls SaveData.SetCurrentStructure(0) and SaveData.Save with the given time, fraction, section and key, keeps that run's DataDir, and then opens a new GameRun on it. EndingTests.ContinueAt does the same thing but can take an optional dataDir. VariantTests calls first.NewGame() instead of SetCurrentStructure(0). AchievementTests has its own private SavedAt, fixed to fraction 0 and "Start". So the same setup exists in several forms. I'll move it into a public static SavedAt on GameRun with default parameters for fraction (0), key ("Start") and dataDir (null). That covers every caller, and the private copy in AchievementTests goes away.

Continue then becomes a single constructor call on GameRun.SavedAt(section, time, fraction, key). The later steps stay the same: ToStartMenu, pressing Space, and the assertion on "starting … at …". The System.Collections.Generic import is no longer needed here, because only the helper builds the empty dictionary. The VariantTests demo test will now save through SetCurrentStructure(0) rather than NewGame. That is worth a check. The tests that already exist are the ones to pin this down: they should still see CONTINUE and start the section at the right key.